The estate issue screens still use the old name "snag" for the reports a tenant files, in the new-issue form and in the list page. This does not match the user-facing wording ("estate issue"), and it makes the code harder to follow. Rename them to "issue" throughout so the code reads the same way the feature is described. Behaviour must not change: submitting, the thank-you reference title, and list refreshing all work as before.

In NewIssuePage, a private EstateIssue field named snag is filled in the constructor with the logged-in tenant's CompanyID and ID and with DateReported. It is then set as the BindingContext. Button_Clicked replaces it with the result of ReportEstateIssue and builds the alert title from DateTime.Today and its ID. I am renaming the field to issue and updating the comment that explains failure handling, so it talks about the issue rather than a snag. This is a pure rename. The format string, the binding and the PopAsync flow stay as they are. The field is private and bound only through BindingContext, so no XAML binding path refers to its name.

The list page is different. ListSnags is an x:Name, and tbiSnag_Clicked and ListSnags_Refreshing are event handlers, so the page's XAML probably refers to them. Renaming them to ListIssues, tbiIssue_Clicked and ListIssues_Refreshing means the XAML must change to match, or compiled XAML will fail to build. The public Snags collection becomes Issues, and I still need to check whether anything outside the page uses it. No new behaviour needs a test. The build itself shows whether every reference was caught. A quick manual check should confirm that the list loads on appearing and that reporting an issue still shows the "EI" reference and returns to a refreshed list.